The async command tracking in TallaRen still refers to the old MELRADEX names for its exception type, its base source and log, and the connector it aborts commands for. The rest of the codebase is moving these shared pieces to SPI names: SPIBaseSource, SPIException, SPIConnector and the SPI log. Leaving this file behind means it no longer lines up with those renamed types and will not build against them. This file should use the SPI names throughout, and its command-completion and connection-loss handling, including the log messages it writes, should behave as it does today.

This class keeps a static list of active commands guarded by m_LockActiveCommands. Each command has a CompletionEvent and an Ex property that holds a failure. When a reply arrives with a RequestId that matches no pending command, the class logs "Failed to find RequestId=…" through MELRADEXBaseSource.cMELRADEX.cMELRADEXLog. AbortCommands takes a connector. For each matching command that has no ExData and whose event is not yet set, it creates a Critical RemoteConnectionFailure exception, sets the event, and logs the forced completion. All of these references point to types the project is renaming to SPI.

Other files show the new surface. There is SPIBaseSource.cSPI, and its log is cSPILog. The enums sit on SPIBase, such as SPIBase.EventSeverity and SPIBase.EventCategory, and the connector is SPIConnector. So in this file I change the Ex property type to SPIException. I change the AbortCommands parameter to SPIConnector. The exception constructor call and the two InsertMsg calls move to the SPI names. The constructor arguments stay the same: false, null, 0, the message, Critical, RemoteConnectionFailure, "". The message text stays the same too. This should be a straight rename, and I won't change the locking or completion logic. Some names still carry MELRADEX, for example MELRADEXConnectorSet and MELRADEXCommunicatorSetWCF. Other files keep them, so I leave those alone and don't widen the scope.

Callers of AbortCommands and anything that reads Ex now need to pass or expect the SPI types. That probably means the connector code and the communicator, and I still need to check them. No tests are listed in the project. A useful check would be that AbortCommands still sets Ex on an unfinished command and signals its event. It should also leave commands alone if they already have ExData or their event is already set. The unmatched-reply and forced-completion log lines should keep their exact wording.